The non-life credit risk on reinsurance recoverables is wrong when no explicit NonLifeCreditRisk item is entered. Each ceded present value is currently multiplied by the book's cost-of-capital parameter, or 0.06 when it is missing. That is a capital-cost rate, not a default charge. The charge should use the credit risk factor applied at the risk weight of the reinsurer's class. For example, a ceded PV of 10 at 8% with a 100% weight should give 0.8. This matters because the figure feeds the non-life market value margin.

When the inputs carry no NonLifeCreditRisk item, the present code sums CededPv × CoC over the non-life liabilities with a positive ceded PV. CoC comes from `_book.Parameters` and defaults to 0.06, so a ceded PV of 10 always gives 0.6, whoever the reinsurer is. The result goes as `_nonLifeCreditRisk` into `_nonLife.Mvm`, together with `param_costOfCapital`. That means the cost of capital is already applied there once. Reusing CoC as the credit charge mixes two different concepts and ignores reinsurer quality completely.

I want each ceded PV charged at the credit risk factor times the risk weight of the reinsurer's class. The class probably comes from the `_counterpartyClass` mapping, and I still need to check how the class maps to a weight. The line-data helper, which creates an `SstNonLifeLineData` per line code on first use, already needs a shared context. So I am folding it and the per-liability credit charge into one lookup object that holds `itemLines` and a reference to the calculation. `LineData` then delegates to it, and the credit sum takes its per-item function directly. The object and member names (`zb`, `kvl`, `kvn`) are unclear, and I will keep them as the project has them. I am rewriting the comment to state the new rule and give the 8% / 100% / 0.8 example.

Edge cases to settle: a reinsurer without a class, a class without a weight, and a missing factor parameter. Each needs a defined fallback rather than a throw. An explicit NonLifeCreditRisk item must still win, converted with `Mio`, and liabilities with a ceded PV of zero or less stay excluded. Tests should pin down that a ceded PV of 10 at 8% with a 100% weight gives 0.8, that a different class weight scales the charge, and that the explicit item overrides everything.